The test suite covers raids and other behaviour, but nothing exercises the decorative pieces and the locations. It never checks that hanging decorations (mistletoe, the hanging lantern) stay up under a beam and swing when knocked, that the Yule tree's lights actually twinkle over time, or that the Viking nutcracker's glow part is emissive. It also never checks that the Grinch's lair chest is stocked with festive loot or that Santa's camp includes his sleigh model with a mesh. I want in-game tests that catch regressions in these visible features before players do.

The existing tests spawn prefabs with the Spawn helper, advance the simulation with Run, and tidy up with Clean. The raid test right below follows that pattern. I want two new Fact tests in the same style. The first covers decorations. I spawn a wood_beam, lift it two units, and prop it on two wood_pole2 pieces so it has support. Then I hang YuleMistletoe and YuleLanternHang just under it, raise them to the same height, and give them a creator through SetCreator(Me.GetPlayerID()). The tree and the nutcracker go off to the sides. Every spawned object goes into one array so the finally block cleans everything up even when an assertion fails.

The twinkle check is the subtle part. The bulbs are probably driven by MaterialPropertyBlocks and not by shared material edits, so I read _EmissionColor from each renderer's property block for children whose names start with "yule_tree_light". I sample once after half a second and again after a further 2.5 seconds, then assert the two arrays differ. A single sample would not prove animation. The first short run lets the component initialise before the baseline is taken. If no bulbs are found, both arrays are empty and compare equal, so the assertion fails, which is the right result.

For swaying, I hit each hung piece through WearNTear.Damage with 1 point of blunt damage. That should be enough to set it swinging without destroying it. After 0.1 seconds, each piece must still exist, which shows it neither collapsed for lack of support nor broke. Its "yule_mistletoe_pivot" child must also be rotated more than 5 degrees from identity. Both prefabs apparently share that pivot name, and I'll confirm the lantern really uses it. I use a null-filtered enumeration when hitting, so a piece that was already destroyed shows up in the Assert.All below rather than throwing a NullReferenceException on a destroyed object. The nutcracker's "YulePieceBody_nutcracker_viking_glow" renderer must have a shared material whose emission red channel is above 1, meaning an HDR glow and not a flat colour.

The second test loads location prefabs through ZoneSystem.instance.m_locations by m_prefabName, calling Load before reading Asset. For YuleGrinchLair I take the Container, including inactive ones, and assert its default drop table contains YulePresent, YuleCandyCane, YuleSugar and YuleElfBell. I use Assert.Subset so extra loot is still allowed. For YuleSantaCamp I assert the path YuleCamp_Sleigh/YuleSleighModel has a MeshFilter with a non-null sharedMesh, which catches a sleigh whose mesh failed to load. No production code needs to change. The file needs Linq and the HashSet collections in scope, and I should check those usings are already present.